Any client connected to the player hub can currently report playback state, preload info or preview state for any display ID, and can also log playback events without ever registering as a display. Reports should only be accepted for the display (or preview display) a connection has registered for. Otherwise one client can overwrite another display's status and pollute the playback history.

Right now ReportState, ReportPreload and ReportPreviewState take a displayId from the caller and pass it straight to _state, with no tie to the connection. LogEvent checks only that the event type is a defined PlaybackEventType. The hub probably records a connection's registration in Context.Items under "displayId" and "previewDisplayId" elsewhere. I still need to confirm the exact keys and that the stored value is a boxed int. If so, the fix is to compare the incoming displayId with that stored value and return Task.CompletedTask quietly on a mismatch, so a stale or confused client just gets ignored rather than an exception.

A small private helper, given the key and the id, keeps the three checks the same. It must require both that the key is present and that the value is an int equal to the id. A missing key, a non-int value or a different id all reject. Preview state uses its own key, because a preview connection is a different role. LogEvent has no displayId parameter, so there I only require that "displayId" is present. Tests should cover a matching id being accepted, a mismatched or unregistered connection leaving state unchanged, a main connection being rejected on the preview path, and LogEvent being ignored before registration.